The coin block copies much of what the item block already does: the icon, the "used" flag, its reset, and the check that ignores preview balls when a ball passes through. The coin should share that common behaviour with items instead of keeping its own copy, so the two cannot drift apart. Picking up a coin and an add-ball item must still work as it does today.

Right now `BlockItem.OnTriggerEnter2D` returns early when there is no `BallCollider`, when the ball is a preview ball, or when `m_csvBlockInfo` is null. Otherwise it switches on the item type. In the `AddBall` case it hides `m_goIcon` but does not set `m_used` there. `BlockCoin` derives straight from `Block` and keeps its own `m_goIcon`, `m_used`, `Init` reset, `IsUsed` and trigger method. I plan to leave the trigger in the base class: it filters out preview balls and hands the real ball to a protected virtual `OnBall`. A protected `SetUsed` will set the flag and hide the icon together. `BlockCoin` then becomes a `BlockItem` and overrides only `OnBall`, so I don't need a second trigger handler or any per-subclass checks on the collider.

There are a few side effects. Because `AddBall` now goes through `SetUsed`, it also sets `m_used`, so that item counts as used and probably gets cleared at the end of the turn. The `m_csvBlockInfo` null guard goes away. The coin already read `param[0]` without a guard, but I still need to check whether an item can be hit before `Init` runs. The coin now relies on the inherited `Init` and `IsUsed`, and the `m_goIcon` reference on the coin prefab has to keep working through the inherited field. Tests should pin down three things: a coin pays out exactly once, preview balls do nothing, and an add-ball item fires once and reports itself as used.